The drawing-layer state uses an unreadable field name, `DrawingLayers._f2e4a_`, for the layer that new and pasted objects go onto. Anyone reading the layer-assignment code has to guess what it holds. It should have a clear, descriptive name everywhere, and how layers are assigned must stay exactly the same.

In this method, a negative `decimals` copies `layer` into `DrawingLayers._f2e4a_` and sets `_f2e4b_` to false. A value above 255 is then reset to 1. Elsewhere, `_f2e4a_` is the layer given to inserted components, pasted bitmaps, groups and interface points whenever `_f2e4b_` is false. So it is plainly the current drawing layer, and I will rename the field to `currentLayer`. Nearby opaque names get the same treatment, such as `Attributes`, `pageFormat` and `ConnectorIDs`.

I could add a `currentLayer` property that wraps the old field. That would leave two names for one value, so I am renaming the field itself and every reference to it. I am leaving `_f2e4b_` alone for now. The compiler will catch any missed reference. Whether anything reads the field by name through serialization or reflection still needs a look. Tests should confirm the behaviour is unchanged: a value above 255 becomes 1, values from 1 to 255 are kept, and a negative `decimals` sets the layer and clears `_f2e4b_`.